The helicopter intro script has names that are misspelled or misleading. "twean" is a typo. "DisplayTittle" is misspelled, and it does not display a title: it loads the MainMenu scene. "TargetPos" holds a rotation, not a position. Anyone reading or extending the intro is misled about what each piece does. I want names that say what the code does, in line with the similar cleanup in the other scripts. The intro must behave exactly as it does now.

The script works as follows. During setup it builds the centred Titrect LTRect and calls twean, which fades the title out over one second. Later, a seven-second alpha fade-in on Titrect gets DisplayTittle as its completion callback, and DisplayTittle only calls Application.LoadLevel("MainMenu"). In the per-frame movement code, TargetPos is the Quaternion from LookRotation toward Target. The helicopter Slerps its rotation toward it and uses MoveTowards for position. Nothing is broken at runtime. The trouble is only the names: "twean" is a typo, the callback's name hides that it changes scenes, and "TargetPos" suggests a Vector3.

I will rename twean to tween, DisplayTittle to a name that says it loads the main menu, and TargetPos to TargetRotation. That last one matches the same local rename in the jet fly-by script. The callback is passed as a method group to setOnComplete, so the compiler catches that reference. Both methods are public virtual, though, so I still need to search the project for overrides in subclasses, external callers, and any string-based SendMessage or Invoke calls. Animation events and other inspector-wired references also bind by name and would break silently. Renaming the local TargetPos carries no such risk.

The fade timings, easing calls, rotation factor and MoveTowards speed all stay the same, so behaviour should not change. To check it, the project must compile after the related renames in the other scripts (DownVC, playRect, HelicopterDetails). The intro should then still fade the title out, bring it back in over seven seconds, and load MainMenu when that fade finishes.